The Android client has collected a lot of misspelled and meaningless identifiers. The screen-height setting is called HeighthInDp. The beacon region id is named monkeyId. The distance local is iBeenBeaconDistence. The page loader is called LoadWebPage2, though there is no first version. Elsewhere there are names like activity2, sManage01, op and GlobalDogsAapter. These names make the code hard to read and search, and they invite mistakes. I want them renamed to clear, correctly spelled names across the Droid project. Behaviour, URLs, layout maths and user-facing text must stay exactly the same.

In this activity the setup code builds both the monitoring and ranging Region objects from a constant called monkeyId, whose value is "talredex", together with the UUID. SetUserInterface calls LoadWebPage2 to show a progress dialog and load the home URL. The bottom tray's TopMargin is computed from talreDex.Item.HeighthInDp minus 200, scaled by the display density. The ranging callback maps beacon.Proximity (Immediate, Near, Far) to 1, 2 or 3 in a local called iBeenBeaconDistence. It calls BeaconAction only when that value is above zero and the user is logged in. All of this works. The problem is purely the names: a misspelling, a leftover joke name, and a numeric suffix with no meaning.

The plan is a straight rename with no change to logic. monkeyId becomes regionId, since it is the region identifier. iBeenBeaconDistence becomes beaconDistance. LoadWebPage2 becomes LoadWebPage. HeighthInDp becomes HeightInDp. The constant's value "talredex" stays the same, so the Region identity the beacon manager sees does not change. I am deliberately not folding the duplicated LoadWebPage helpers, or the repeated TopMargin calculations, into a shared utility. That would be a behavioural refactor, and the other activity's LoadWebPage body probably differs slightly. This change should stay reviewable as renames only.

The real risk is HeightInDp. It is a static property on the talreDex settings class, so every reader and writer has to move together or the build breaks. That includes the login screen that sets it from DisplayMetrics, the several activities that position their trays with it, and the barcode helper that uses it for BarHeight. GlobalDogsAapter needs the same care when it becomes GlobalDogsAdapter. Any remaining uses elsewhere in the project still need a look. The compiler will catch misses, but reflection or string-based references would not be caught, and I should search for those. LoadWebPage is private in each activity, so renaming it here and in the other activity has no effect outside each class. The other local renames, like activity2 to intent, sManage01 to btnApplyChanges, op to context and _badge to badge, are contained within their methods.

As for verification, the important thing is that behaviour is unchanged. A simple check is that the project compiles with no lingering references to the old names. Beyond that, a test should confirm that the TopMargin result for a given height and density matches the old formula. It should also confirm that the proximity-to-distance mapping still yields 1, 2 and 3, that Unknown proximity yields 0, and that BeaconAction is skipped in that case.